When the integrity check finds that an item's folder has changed (its recorded parent differs from its actual folder, and the actual folder is not the temporary folder), the event it queues describes the move from the wrong side. It is treated as an item moved in, not moved out, of its old folder. The old folder should see the item leave, so that it is tracked and synced correctly.

In the integrity check, when expiredItem.ParentFolderId differs from actualFolderEntryId, and the actual folder is not the one from TempFolderManagerOOM, I queue a HandleEvent with StoreItemMovedIn. That event carries the old parent folder id and the item's entry id. From the old folder's point of view, though, the item has left: it is now in actualFolderEntryId. Reporting a "moved in" against the folder it departed from is backwards, so the event type there should be StoreItemMovedOut. The log line already says the folder changed "from" the old parent "to" the new one, which fits an outgoing move.

The event handler also has to change. It adds every event to the queue and then checks for StoreItemMovedIn or StoreItemCopiedIn. That branch carries a comment that MAPI can't be used there because the store isn't opened yet. If I change only the enqueue side, the integrity-check event would no longer reach that special path. So the condition should test for StoreItemMovedOut together with StoreItemCopiedIn. One thing I still need to check is whether other producers of StoreItemMovedIn relied on that branch. After the change, genuine moved-in events skip it, and that may need its own handling. A test should start with an item whose stored parent differs from its real folder and check two things: that a MovedOut event is queued for the old folder, and that the handler takes the special branch for it. It should also check that items whose actual folder is the temp folder produce no event.